The desktop device-feature-class chooser no longer compiles. Its use of Label is ambiguous because more than one imported namespace now appears to provide a Label type. It should resolve cleanly to the WinForms label so the Electric workflows project builds again, with no change in behaviour.

The control ChooseDeviceFeatureClassControlDesktop declares its instruction label field as a bare Label and creates it in InitializeComponent with new Label(). Probably another namespace the file imports now also exposes a Label type, so the compiler can't pick one. Sibling controls in the same Electric workflows namespace hit the same clash. The web variant points to Autodesk.Map.IM.Forms.Label, which shows that type exists. This desktop control sits next to themed WinForms controls such as AcmapThemedCheckBox and AcMapThemedListView, so it means System.Windows.Forms.Label.

Some files fix this with a using alias at the top. Other designer-style forms in this namespace spell out the full type name at the declaration and the construction site. I'll do the same here for consistency, and it also keeps the designer code self-describing. Both the field and the new expression have to change. I should check that nothing else in the file still uses a bare Label. There is no behaviour to test. A successful build of the project is the check.